The Facebook comments source still builds on the old data source, data row and exception classes, while the other sources in the app, such as the YouTube live chat and Bluesky sources, are being built on one shared, renamed base. As long as Facebook sits on the old hierarchy it cannot be listed, served and updated like the rest. Facebook should work on the same base and raise the same exception type, so its configuration and login errors reach the user the same way other sources' errors do. The error message texts should not change.

Right now FacebookDataSource inherits calneRelDataSource, and every failure it reports, in Connect, in the login handler, in the ID lookup and where it fills a combo box for a page, is thrown as calneRelException. That includes a missing token, a missing object or page ID, a failed login, "ID not found", and a page with no token. FacebookDataRow inherits calneRelDataRow, and its constructor takes a calneRelDataSource. The shared base is now vMixDataSource. It keeps the rows newest first under a lock and exposes Name, Icon, Source, SourceName, ItemNames, VisibleItemNames and IsFastUpdate as overridables. The new YouTube and Bluesky sources derive from it and throw vMixException, so Facebook is the one still on the old names.

I am retargeting Facebook directly rather than leaving a thin calneRel subclass or alias in between. A bridge layer would keep two hierarchies alive, and anything that walks the list of sources or reads their rows would have to handle both. The change is mechanical: change the Inherits lines, switch the exception type in each Throw, and change the FacebookDataRow constructor's parameter to vMixDataSource. MyBase.New(source, c.ID) should still fit, since YouTube builds vMixDataRow(Me, id) the same way. Every message string stays exactly as it is, including the ex.Message text appended after vbCrLf.

Some names stay on the old prefix. calneRelDataSourceStatus is still the status type in vMixDataSource itself, and calneRelCloud.OAuthClient is still used by YouTube, so I leave those alone. I still need to check a few things. Every member Facebook overrides, such as Connect, must exist as Overridable on vMixDataSource with the same signature. vMixException must be defined with a string constructor. Any caller that catches calneRelException to show Connect errors must now catch vMixException, or Facebook's messages will stop reaching the user.

A test should check three things. Connect with an empty token throws vMixException with the "Facebook Login has not been configured" text. Connect with a token but a missing object ID or page ID throws vMixException with "Facebook has not been configured". A FacebookDataRow built from a comment keeps the comment ID as its row ID and sets FromPhoto, showing that it sits on the new row base.